The football calibration has no place to hold the user's aiming line drawn in the camera view, so that line is lost and never reaches the shared context. The football calibration should carry this line and be able to write it back as the context's camera line.

FootballCalibrationToolset today holds the goal size (set to 7.32 by 2.44 in its constructor), the ball location and the kicker's settings, all tied to a Context. Nothing in it stands for the camera lines. The camera view lets the user place a line, and the nearby UserLineType enum now names the kinds of line the user can place. Yet the football side has nowhere to keep that point. The context already has a UserLinePoint, so the missing piece is a small object that holds the user's line and copies it onto the context when asked.

I'd rather put this in its own class, FootballCalibrationCalculation, built with the same context and exposed read-only from the toolset's constructor, than add more loose properties to the toolset. That keeps the camera-line step separate and leaves room for more lines later. UpdateCameraLines only assigns UserLine to context.UserLinePoint. A test should check that after setting UserLine and calling UpdateCameraLines, the context holds that same point. It should also check that the toolset always exposes a non-null calculation. Callers that draw the line probably still need wiring to this, which needs a look.